In the map view, the two places that open a panel in the bottom frame fetch the slide-down transition into a local named `transition2`. The name says nothing about what the animation is, and the trailing "2" suggests a second transition that isn't there. Readers have to look up the config property to learn it is a slide-down. The code should read clearly, with no change in behaviour.

Both methods set `buttomFrame` to the dimmed `TransparentBlack30` background. Each then gets `WELLETEC_MAP_SLIDE_TRANSITION_DOWN` from the `TransitionConfigManager` service. One reaches it through `MultiplePlatform.AppBase` and the other through a bare `AppBase`. Each stores the result in a local called `transition2`, passes its `Enter`, `Exit`, `Popenter` and `Popout` into `SetCustomAnimations`, replaces `buttomFrame` with the fragment, and adds it to the back stack under `frag.Class.SimpleName`. The only problem is the local's name. It looks like a leftover from a version that had a first transition, and it hides that this is the slide-down animation.

I'm renaming the local to `slideDown` in both spots. It is a scoped local, so nothing outside each method depends on it. I'm leaving the rest alone: the two `AppBase` qualifications, the misspelled `buttomFrame`, and the `Popenter`/`Popout` property names. Those touch resources or other types, and changing them would turn a rename into a wider edit. I also considered pulling the shared transaction into a helper, but that is a refactor and goes beyond a naming fix. Since behaviour doesn't change, there is nothing new to test. A build plus a quick check that the panel still slides in and pops out the same way is enough.